In the effect summary grid, rows where the 同一 (same medicine) flag is false show Mono's red error image in the status image cell instead of being blank. These rows should simply show nothing, so the cell doesn't look broken to users.

Today GetStatusImage returns Resource.pre_status_valid when the flag is true and null when it is false. Its comment says the column's NullValue, set in the constructor, keeps the cell blank. Under Mono that reasoning fails: a null value makes Mono draw its error image whatever NullValue is set to, so every false row shows the red placeholder. I can't rely on NullValue here, so the getter has to stop returning null. I'll return a blank 1×1 Bitmap held in a static readonly field. Sharing one instance means I don't allocate a new bitmap per row or per repaint, and it is never disposed. A bitmap that small should still render as empty. I'll update the doc comment to say why null is avoided.

The test is in the dictionary screen test. It finds the first taker row whose IsSameMedicine is false and reads the FormattedValue of the isSameMedicineDataGridViewCheckBoxColumn cell. It then asserts that the value is a System.Drawing.Image rather than null, which is the case that made Mono draw its error image.